The user logic has no operations for managing users, so screens that list, view, add, edit or remove users have nothing to call. We need to list the users as grid rows, read one user's profile including their signature, create a user, let the signed-in user update their own details, and deactivate a user of the current company. Deactivation must refuse users outside the company and must keep the user's record and history.

The class already has the building blocks: GetList returns member rows with Email, FirstName, LastName and Mobile; GetUserInfo loads a User; CreateUpdate takes a MemberResultTest and saves it. What is missing is a thin layer that shapes these into the UserGrid and UserResult models the callers expect. For the grid, the display Name joins first and last name and trims it, so a missing part leaves no stray space. UserName comes from the member's Email. For a single user, the signature URL comes from UserPreferences, which can be null, so I fall back to an empty string instead of failing.

Create and update both go through CreateUpdate so validation and saving stay in one place. The update ignores any id the caller might send and uses _currentProfile.User.Id, so it always edits the signed-in user's own record.

For removal, a hard delete would break references from company links and documents. Instead I set IsActive to 0 and stamp Modifiedon, which the User entity now carries. I first look for a CompanyUser row that joins the id to _currentProfile.Company.Id. Only if that row exists do I load the user. Either miss throws "User not found" and nothing is saved. The result is true when Save in Update mode reports at least one row. Tests should cover three things. A user outside the company throws and nothing is saved. A removed user ends with IsActive 0. GetUser returns an empty signature when the user has no preferences.